The monster protocol enums have been redefined to match the current server protocol. AI types now run from None and Random through DefaultSkill, grades are MG_1 to MG_6, and elements are ME_None, ME_Fire, ME_Water, ME_Tree, ME_Light and ME_Dark. The hand-written serializer still refers to the old member names, so the protocol layer no longer builds.

The serializer needs to use the new names while keeping every wire number exactly as it is. Messages exchanged with the server must encode and decode the same integers as before. Otherwise monster AI, grade and element data would be misread.

Today this serializer maps three enums to fixed integers. For MsgMonsterAiItem.MonsterAiType, both the switch-based reader and the separate if-chain reader turn 0 through 12 into members. The writer turns members back into those same numbers, and anything outside that range throws an enum exception. For MonsterGrade and MonsterElementType, the writer sends 1 to 6 in switch order. It skips the field entirely when the value is the default: the first grade, or the NONE element. Every one of these references uses names like ATTACK_NEAREST, N to LR, and NONE/EARTH/FIRE/WIND/ICE/SHADOW. Those members no longer exist in the redefined enums, so this file stops compiling.

The wire integers are the contract with the server, and the enum names are only local labels. So I map by position: each number keeps its slot, and the new member that now occupies that slot takes the place of the old one. For AI types, 0 becomes None, 1 Random, and so on up to 12 as DefaultSkill. For grades, MG_1 to MG_6 line up with 1 to 6. For elements, ME_None stays at 1 and ME_Fire, ME_Water, ME_Tree, ME_Light and ME_Dark take 2 through 6. This means the member now at 2 is ME_Fire, where EARTH used to be, so the semantic names do not line up. The reader side for elements and grades elsewhere in the protocol code uses the same order, ME_None first through ME_Dark last and MG_2 up to MG_6. Keeping the order positional therefore keeps writer and reader symmetric.

The code itself suggests another route: cast the integer straight to the enum and drop the switches. The existing comment warns against casting the raw number, and for good reason. Grades and elements are written one above their switch order, so a cast would be off by one. The explicit mapping also preserves the enum exception for unknown values, which a cast would silently let through. I keep the switch and if-chain structure and change only the member names.

The default-skip conditions need the same care. The grade field is omitted when the value is MG_1, and the element field when it is ME_None. These are the new members in the slots that N and NONE held, so what goes on the wire is unchanged. Another serializer in the project skips its element field on ME_None where it used to skip on FIRE. That shifts which element counts as the default there, and I should confirm it matches what its reader expects.

Several comments in this file still name the old members, such as N, LR, NONE, SHADOW and ATTACK_ELEMENT_LIGHT. The numbering they describe still holds, but the names are now stale. Other generated serializers are being brought in line the same way, including MsgQuestSubCondi, MsgRandomItem and the class becoming partial. Any gameplay code that switches on the old names probably needs a look too, since it will fail to build or quietly change meaning.

A test should round-trip every MonsterAiType member through its number, 0 to 12, and confirm that 13 or a negative number throws. It should check that MG_1 through MG_6 and the six element members write 1 through 6, except that MG_1 and ME_None write no field at all. It should also check that reading a message with field 1 or 2 absent leaves the object's default untouched.